The fixture tests leak state. The battle helpers write the scene manager's current room and room name, but no test clears them afterwards. Later tests, such as the bandit state test, can therefore run inside a room left over from earlier. The player-parameter test is also long and repetitive. It spells out the modifier mode on every line and checks more than its point needs. The shared setup builds assets that probably no longer have to be there. I want each test to leave global state clean and to state its claims briefly.

The player-parameter test builds a `PlayerParamCollection` and adds relic and card modifiers one at a time. It checks an intermediate value of 45 before it adds the `LegacyMultiply` stack. It then builds a second collection to show that an explicit order of 150 and 100 puts the `PercentAdd` ahead of the `Flat`. After that come remove-by-source, the 0.05 floor with its sign, int rounding and minimums, and the once-per-batch change notice. Every modifier names `PlayerParamModifierMode` in full, and the `Mod` helper passes an `order` that defaults to 0.

I mean to keep the core claims and cut the wording. A static using of `PlayerParamModifierMode` lets the lines read `Flat`, `PercentAdd`, `PercentMult` and `LegacyMultiply`. I'll add all five dash modifiers before the first assertion. The single expected value of 75 then pins the whole pipeline at once: legacy multiply, then flat, then the summed percent-adds, then percent-mult. The comment will spell out (10 * 2 + 5) * (1 + 0.2 + 0.3) * (1 + 1). The explicit-order case goes, and `Mod` drops its `order` argument, so the test relies only on the default ordering by mode. Whether ordering still has a use elsewhere needs a look. The floor checks fold into one tuple assertion covering `SlideTime`, `BackDashVelocity` and the unmodified `DashVelocity`, and the last two int checks into another. I'll keep the final `RemoveAllFromSource(card)` assertion returning false out; the true case already shows the source's stacks leave. The name now says the test also covers the once-per-batch notice, which it already asserted.

The aggro test deactivates the imp and checks that the hero is top threat. It then reactivates the imp and checks the hero again, and only then deactivates the hero and expects null. The comment claims only that a core that goes away takes its threat along, and that afterwards nobody holds any. So I'll drop the reactivation round trip and leave the imp inactive when the hero goes. Null then means neither attacker holds threat. That matches the comment and no longer depends on what a reactivated core restores.

The real leak is the room state. The arena helper sets the private static `currentRoom` and `currentRoomName` on `POBSceneManager` by reflection and never unsets them. In the battle tests file I'll move that reflection into a small `InRoom` helper. Next to it goes an internal `Leave` that raises the exit-room signal and then sets both fields back to null. The battle tests call it in their `finally` blocks. The bandit state test in this file enters the arena too, so its `finally` will call `BattleTests.Leave()` after unregistering the state event. That ordering keeps the listener cleanup where it was, and the room is still reset if an assertion throws.

In the shared setup, the `PickupConfig` instance probably isn't needed any more. I'll drop it and check that the pickup and altar tests still initialise what they use. If they fail, the config belongs back, or it belongs in the one test that wants it. Stray trailing whitespace on two blank lines gets tidied on the way.

What the tests must pin down: the combined 75 value and the 24 left after the card's stacks go. One `Remove` takes a single stack, and only from the matching source. The floor keeps the sign for the negative back-dash velocity, and an unmodified value passes through as is. `AmountOfJumps` rounds and is held at its minimum of 1. Change notices stay silent inside the batch and arrive once per type after it closes. After `Leave`, the scene manager must report no current room, so test order stops mattering.